In the level result handler, the boolean that stops a level result from being processed more than once is named `temp`. The name does not say what it guards, so anyone reading the Update logic has to trace it to learn that it latches on the first "complete" or "failed" result. Rename it so its purpose is clear from the name. Behaviour must not change. Only one result should still be handled per scene.

Right now `temp` is cleared in Start. In Update it is tested alongside the "complete" and "failed" values of the `level_failed_complete` PlayerPrefs key. Whichever branch runs first sets `temp` to true and writes "null" back to the key. After that, neither branch can run again, even if something writes "complete" or "failed" to the key later. There is already a comment above the check describing this latch, but the name itself carries no meaning. I'll rename the field to `result_handled` and rewrite the comment to use that name. The declaration, the reset in Start, both conditions and both assignments have to change together. Nothing else about the order of operations changes, so the slider reset, the coin and failed-counter updates and the calls to level_complete and level_failed stay as they are.

I'm renaming rather than restructuring, for example into a single early return, so the change stays purely cosmetic. The level_loading script has its own unrelated `temp` that guards the reload cycle. I'm renaming that one to `reloading` in the same pass, so the two flags can no longer be confused with each other. Both fields are private, so no other code should refer to them. A quick search for other uses of `temp` is still worthwhile. A test should pin down that only the first result is handled: after "complete" is processed, a later write of "failed" does not trigger level_failed, and the reverse.